The weapon-loading method on LoadWeapons is misspelled as "LoadWeponForce". The typo shows up wherever weapons are loaded, including Agent_Human's extra-weapon slot. It makes the API harder to find and search for. The method should carry the correctly spelled name everywhere it is declared and called.

LoadWeapons exposes a public method that builds a Weapon for a SKU with its saved sight and attachments and full clip and spare ammo. Its name is misspelled "LoadWeponForce". Inside LoadWeapons it is called for the light and heavy weapons from PlayerBinaryDataManager.WeaponsData. Agent_Human also calls it when it adds the "Extra" weapon slot. The behaviour is correct; only the name is wrong, so anyone searching for "Weapon" misses it.

I could keep the old name as a forwarding alias, but that keeps the typo alive in the API. I'd rather rename it outright: the declaration, the two internal calls, and the call in Agent_Human's extra-slot code. Since the method is public, I still need to search the project for any other callers, and for references through reflection or strings, which the compiler won't catch. A successful build is the main check. Beyond that, a simple test is to pick up an extra weapon and confirm it still loads, starts hidden, and is removed when it runs out of ammo.